The attribute lookups on MQRemoteQueue (GetIntProperties and GetStrProperties) switch on raw integers such as 61, 45, 188 and 2018. A reader can't tell which MQ selector each case handles without checking the reference tables. That makes wrong mappings hard to spot, and it makes reviews across the queue classes tedious. The dispatch should read in terms of the named MQ selectors, with behaviour unchanged: each selector still returns the same field, and unknown ids still fall through to the base class.

At present MQRemoteQueue.GetIntProperties maps bare numbers to fields. 61 goes to DefaultBind, 45 to Scope, 95 and 96 to the cluster workload rank and priority, 188 to DefaultReadAhead, 184 to DefaultPutResponseType and 190 to PropertyControl. GetStrProperties does the same for 2018, 2017, 2024, 2029 and 2030, which cover the remote queue name, remote queue manager name, transmission queue name, cluster name and cluster namelist. Anything else falls through to the MQQueue base methods. The numbers are correct as far as I know, but nothing in the code says so. The same style runs through the sibling queue classes, including a z/OS variant that uses hex literals like 0x39 and 0x7e6 where another uses decimal ones.

I'll replace each literal with the matching MQC constant, for example MQC.MQIA_DEF_BIND, MQC.MQIA_SCOPE and MQC.MQCA_REMOTE_Q_NAME. I'll also do the same pass over the cluster, local and z/OS queue classes so the whole family reads consistently, and reword comments that quote raw ids. Adding comments beside the numbers would be the cheaper option, but comments drift, while constants are checked by the compiler. C# switch labels need compile-time constants, so these have to be const fields in MQC. I need to confirm each name exists there with exactly the value it replaces, and that no two labels in one switch collapse to the same value, which would break the build. A test should call both methods with every selector and check that it returns the same one-element array as before. It should also check that an unlisted id still reaches the base implementation.